On a machine whose regional setting is not US English, the COA detail lookup gives wrong dates. The preparation date comes back in the local format, and the computed expiration date is counted from year 1. A stored time with a one-digit hour, such as 9:30, also fails to parse. Dates should be read and shown in US format whatever the machine's culture, so that certificates carry correct expiration dates.

Right now SearchCoaDetail turns PreparationDate into a string with a plain ToString(), so the result follows the current thread culture. On de-DE that gives a day-first, 24-hour string. TryParseExact then tries the patterns "M/d/yy hh:mm:ss tt" and "M/d/yyyy hh:mm:ss tt" with InvariantCulture. That fails, dateTime stays at DateTime.MinValue, and the label days get added to year 1. Even on a US machine the "hh" requires two hour digits, so "9:30:00 AM" fails too. ExpirationDate is also formatted with the current culture. My fix is to pin every step to the en-US culture that already sits in the `culture` variable. I convert the reader value with en-US, parse with "h" in place of "hh" and use that culture, and format the end date with it as well. That way the string round-trip is fixed at both ends. I could parse the reader's DateTime directly, but PreparationDate is a string field that callers display, so keeping the US format seems the smaller change.

The test should store a time with a one-digit hour, '2020-01-10 09:30:00', and switch the thread to de-DE only around the call, restoring the old culture in a finally block. It should then assert that the preparation date is exactly "1/10/2020 9:30:00 AM" and the expiration date is "1/9/2021 9:30:00 AM".